Several forms close themselves by calling Dispose and only then Close, which means Close runs on a form that has already been disposed. That order is backwards. The forms should close and then release their resources, so that shutdown follows the normal sequence and no code runs on a disposed form.

In this form, both the save handler (after WriteFile has written config.cfg) and btnAnnuler_Click call Me.Dispose() first and Me.Close() second. After Dispose the form's handle and controls are gone, so the later Close runs on a dead object. It probably does nothing useful at best, and the normal FormClosing/FormClosed sequence may never run for these buttons. The simple fix is to swap the two calls so that Close runs first and Dispose follows. I'm keeping the explicit Dispose rather than dropping it, because whether Close alone disposes depends on how each form is shown (modal or not), and I haven't checked every caller.

The same reversed pattern appears in many other button handlers across the project, including the other column-management forms, the AjoutModif forms and Frm_InfoConnexion. I'll fix them all the same way so they stay consistent. A test should check that clicking save or cancel writes the config only on save, closes the form, and throws nothing.